The install-folder step of the installer wizard (Form4) is hard to read. The shared install folder is stored in a field spelled `VarModule.USerGlobal`, and Form4's folder-name suffix field is called `MEmpath`, which says nothing about what it holds. The button handlers also bring in throwaway locals just to show the next form or to set a location. I want the names to say what they mean and the handlers trimmed, so the next person can follow the flow from picking a folder to copying files. Nothing a user sees should change: the same default path, the same trailing separator, the same navigation.

Form4 holds the folder-name suffix in a public string field, `MEmpath`, set to "\Memory Freeo Plus" in the constructor. The load handler builds the default path from the Homedrive environment variable, then "\Program Files", then that suffix. The browse handler appends the same suffix to the chosen folder. Each path, plus a trailing backslash, goes into `VarModule.USerGlobal`. The odd capitalisation of that field is unclear and invites typos. `MEmpath` tells the reader nothing.

I'll rename `MEmpath` to `ProgramFolder` and `USerGlobal` to `UserGlobal`. I'm keeping the field's type as object, along with its comment about ending in a separator. Changing the type would ripple into the `Operators.ConcatenateObject` and `Conversions.ToString` calls in Form5, and that is a different change. In Button1_Click I'll call `My.MyProject.Forms.Form5.Show()` directly instead of going through a local. In Button4_Click I'll set `Form1.Location` to the same new Point(573, 339) directly. The order stays the same: Close, then show or reposition the next form. I'll also leave the browse cancel branch as it is, still re-storing the text box value with a backslash. If it were dropped, a path typed by hand would not reach the global until Button1 is clicked.

A rename of a public static field breaks every reference to it. Form5 reads `USerGlobal` in its constructor to build `ProgramPath` and in the copy step to create the directory, so both spots need updating. The comment in the constructor names the field too. The WizardTests assertion on the global after Button3 also needs the new name. Any other readers of `USerGlobal` or `MEmpath` across the project still need a search before I'm done.

The existing test already pins down what matters. After a cancelled browse, the text box keeps the typed path and `VarModule.UserGlobal` equals that path plus a backslash. Form5 depends on that trailing separator when it appends "Memory Freeo Plus.exe". It would be worth also asserting that the default path on load ends in "\Memory Freeo Plus", so the renamed suffix field is covered.